When an effect generator object gets activated, for example an evolution result effect, nothing plays unless some caller remembers to invoke Play explicitly. As a result the completion callback never fires and the result popup never appears. Activating the object should start the effect by itself.

STEffectGenerator creates its effect prefab under itself and plays it in Play(normalizedTime). It first clears m_EffectItem's completion action and then sets it to OnCompleteEffectItem. Right now the only entry point is an explicit Play call, so code that just turns the generator's GameObject on gets no playback. Anything that waits on completion then stalls. The evolution result popups that show once their effect ends for cores and heroes probably rely on exactly this. I'll add an OnEnable that calls Play(), which makes enabling the object equivalent to playing it, and I'll update the class summary to say so.

One edge case: a caller that enables the object and then also calls Play would restart the effect. Because Play resets the completion action before setting it, the callback shouldn't stack, but existing callers still need a look. The tests should drive a hero evolution and a core evolution and wait until EvolutionResultPopup's m_PopupObject is active.